The gameplay screen handler's methods for showing the loading screen and the quit screen are misspelled "Sceen". This makes them hard to find and invites more typos. They should be spelled "Screen", and every gameplay screen button that calls them should keep working.

ScreenHandlerGameplay exposes EnableLoadingSceen and EnableGameQuitSceen as internal methods. The first activates loadingScreen and picks a hint; the second activates quitScreen. In LeaderboardScreen, ButtonRestart and ButtonMainMenu show the loading screen before Application.LoadLevel, and ButtonQuit opens the quit screen. GameoverScreen, EndlessDialogueScreen, HudScreen and PauseScreen make the same calls. I want the misspelling gone rather than papered over. Because the methods are internal, keeping the old names as forwarding aliases would only keep the typo alive. A straight rename of both methods plus every caller is cleaner.

The compiler finds any caller I miss. Still, I should probably grep for the old names in case anything invokes them by string, such as SendMessage or Invoke. UI button events bind to the public Button* methods, not to these, so the rename shouldn't break scene wiring. Call order and behaviour stay the same. The check is that restart, main menu and quit still show the right screens.